In the A0551R073 response value object under Allemex.Communication.VO.P8, the twelve group lists are private, from FrCltInRtInCltInfList through FrCltIntRtAprvInfList, including FrCltIntRtRateFlowDocList. Code outside the class can neither read nor assign them, so the repeating groups in the message never get filled in. Callers only ever see the flat scalar fields such as ApdPrvnDsc and CFGenMtdCd. The deserializer and consuming code need to read and assign these lists under their existing names, so the full response content reaches whoever uses the object.

Right now the class exposes its scalar fields as public auto-properties, for example ApdPrvnDsc and CFGenMtdCd. The twelve List properties that hold the message's repeating groups are declared private. The doc comment over them says this directly: the lists are private, so code outside the class cannot read or assign them, and having no initializer, they stay null until something inside the class sets them. Nothing else in the class appears to set them, so for outside code these groups are simply unreachable.

The cause is just the access modifier. A deserializer that binds by public property probably skips private members, and callers cannot reach them at all. The fix is to make all twelve lists public with get and set, which matches how the scalar fields are already declared. I considered adding public accessor methods or a public getter with a private setter. A private setter would likely still block a property-based deserializer from assigning the list, and accessor methods would be a different shape from every other member in the class. Making the auto-properties public keeps the names and types exactly as they are. I'll also fix the comment so it says the lists are public and null until something sets them.

I'm deliberately not adding initializers. A list stays null when its group is absent from a message, and callers must handle that case. I should check how consumers and other VO classes treat missing groups before deciding whether empty lists would be preferable. FrCltIntRtRateFlowDocList is typed as List<FrCltIntRtRateFlowDoc> without the GRP suffix the other eleven have. The reason for that is unclear, but I'll leave the type as it is.

No other code file needs to change for this, although existing callers that work around the missing data may deserve a look. A test should deserialize a sample response that contains each group and assert that every list is non-null with the expected element count. A second test should deserialize a response that omits a group and assert that the list stays null. Both tests should also confirm that a caller can assign each list directly.